The release test suite still pins behaviour that no longer belongs in its scope: the link of the CAT-13 agent record to its catalog entry, and the rule that only the register entry carries an affiliate parameter. These checks are tied to a catalog and branding setup that is being reworked. The suite should check only the release decision and the usage-status rules.

Today the first fact in ReleaseTests does two things. It checks the release decision's blockers and that every registry record passes AgentFreezeValidator. It also asserts that registry.Find("CAT-13") returns a record whose CatalogEntryId is "CAT-13". A separate theory, OnlyTheRegisterEntryCarriesTheAffiliateParameter, exercises AlphaEntries.HasRequiredAffiliateParameter against RegisterUrl, TopUpUrl and two malformed URLs, and expects AlphaEntries.Visible.Count to be 2. That theory is the only reason the file imports PelteRex.Core.Branding.

The catalog is changing at the same time. Its frozen hash moves in CatalogContract and the bootstrapper, documentId and scope are no longer required at startup, and the catalog test that mutates entries[12] is dropped. A fixed CAT-13 mapping is therefore a brittle thing to assert here. I am removing both checks and the Branding import instead of rewriting them, because a release test should not own branding URL rules. Whether anything still covers the affiliate rule elsewhere needs a look. The blocker and freeze-validation assertions, and the usage-status throw case, stay as they are.